In the sequence editor, Play and Stop do nothing. The sequence manager's run method is an empty stub, so a sequence's segments never reach the DMX cubes. Pressing Play should send each cube the segments for its universe and start them. Stop should halt playback on every cube. Without this, sequences cannot be tried out or performed.

In SequenceManager, both RunSegments and RunSequence have empty bodies, so the editor's play button has nothing to call. The manager already holds the segments and the cube sockets, and it can check whether the needed cubes are connected. Each SegmentDataClass carries DMXUniverse, IgnitionTime, Duration, DMXChannel and DMXValue. I want each cube to receive its segments the same way ScriptSyncManager uploads DMX cues. For each socket I send a start marker ("SD-S"). Then I send one "SI|" line per segment whose DMXUniverse matches the socket's universe, an end marker ("SD-E"), and finally "S-START".

The send calls could block, so RunSequence sets the playback flag and runs RunSegments on a Task. That keeps the UI thread free. A new StopSequence sends "S-STOP" to every socket, but only when playback is set, and it clears the flag first. I don't cancel an upload that is still running. Per-socket calls are independent, so sending one task per socket is fine. The editor's play handler must call SetupSegments and HaveNeededDMXCubes before RunSequence, and its stop handler must call StopSequence. A test should check the message order per cube, confirm that only matching-universe segments are sent, and confirm that a second Stop sends nothing.